Changing a user's password in the admin screen breaks logins for any password that contains an apostrophe: the stored value doesn't match what the user types at sign-in. The saved password should match exactly what was entered, so users aren't locked out.

Right now the handler checks that the username exists, then writes `HashPassword(txtPassword.Password.Replace("'", "''"))` into `UserPassword`. The quote-doubling is applied to the raw password before hashing. So a password like `o'neil` is hashed as `o''neil`. Wherever the password is checked at login, it is probably hashed as typed, so the two hashes differ. Passwords without an apostrophe are unaffected, which is why this goes unnoticed. The escaping belongs on text that lands in the SQL literal, not on the input to the hash.

The fix is to hash `txtPassword.Password` as entered. The username keeps its `Replace` because it is spliced into the statement directly. I still need to check what characters `HashPassword` can produce. If it is hex or base64, no quote can appear in the literal. If not, the hash output itself would need the doubling.

Existing users who already set an apostrophe password through this screen have a stored hash of the doubled form. They will need to reset it.

A test should set a password containing an apostrophe and then confirm that login accepts exactly that password.